Printing or previewing a tab has two problems. The printed image is copied from the screen, so any window, menu or dialog lying over the tab ends up on the page. The print path and the preview path also share one print document, and under Mono they can interfere with each other: a print can fail to reach the printer, or a preview can send a real job. Print should send exactly one job to the printer, preview should send none, and the image should show only the tab and its visible controls.

TabImage currently builds the page with Graphics.CopyFromScreen over the tab's screen rectangle. That captures whatever is on top of the tab at that moment, which is easily a menu or the dialog just closed. I want to render the tab itself instead. Mono's DrawToBitmap draws only the control it is called on, not its children, so I will recurse. Each control draws at its position relative to the tab, which I get by mapping its Location through its Parent to screen coordinates and then back into the tab's client coordinates. Children are drawn from the last index down to the first, so the back-most control goes first and front ones paint over it. Hidden children are skipped. The existing Math.Max(1, …) guard still covers a tab with no size.

The shared static printDocument is the other problem. The comment I am writing explains it: Mono's preview puts its own controller on the document only when the one already there is not a status dialog's, and it leaves that controller in place afterwards. So whatever controller is left over decides what the next Print or preview does. I will set a StandardPrintController right before Print and a PreviewPrintController before each preview, and not rely on what was there before. The test should count jobs in the printer queue with lpstat. A print should add exactly one job and still produce one page, and a preview run after it should add none.